The brightness/tint routine returns a blank image, and it probably draws over the caller's source picture. Also, picking pure white as the target (for example as a named colour) tints the picture instead of scaling its brightness. The result should hold the adjusted picture and the source should stay unchanged.

The method allocates imgResult at the original's size, but it opens the Graphics object arbeitsbild on imgOriginal. Whatever the loop paints through arbeitsbild therefore lands on the source bitmap, and imgResult is probably returned still empty. Switching the Graphics to imgResult fixes both problems, and it is simpler than copying the original into the result first. The per-pixel reads probably still come from imgOriginal, which is correct. I still need to check that nothing else in the method writes to the original directly.

The white check compares colZielfarbe to Color.FromArgb(255, 255, 255, 255) with ==. System.Drawing.Color equality also compares the named or known-colour state, not just the channel values. So a target passed as Color.White fails the test and falls through to the tint branch. Comparing ToArgb() values checks only alpha, red, green and blue.

Tests should check three things. A white target given as Color.White and one built from FromArgb both scale the channels, with clamping at 255. The returned bitmap is not blank. The source bitmap's pixels are unchanged afterwards.